The QoR mean in the AES67 module's Rx table is wrong once enough samples have arrived to fill the averaging window. After that point, the displayed mean drifts away from the real average of recent samples. For example, a stream that settles at 0 after a long run at 100 never shows 0. The module can also fail when the device reports more Rx slots than it first did, or when the reported slot count disagrees with the slot list. The mean should always be the true average of the most recent window of samples, and the page should keep working whatever number of Rx slots is reported.

In qorMean_t.getMean, the new sample is written into values[ptr]. pPrev then remembers that slot, ptr advances and wraps, and the sample is added to acc. Once the ring is full, the code subtracts values[ptr], meaning the slot at the advanced ptr. That is the wrong value. The sample actually leaving the window is the one that was in values[ptr] before it was overwritten. The slot at the new ptr still belongs to the window and will be evicted only on the next call. So acc loses a live sample and keeps a dead one. With constant input the error cancels out, but when the input changes it does not. The fix is to read the old contents of the slot into a local before overwriting it, and to subtract that local when full is set. The rest of the method, including the truncating integer division, stays as it is. The comment also needs correcting so it says the overwritten value is the one removed.

The second problem is in the refresh code. qorMeanJ, qorMeanS and lastRxLink are allocated once, sized from aesLiteInfo.rxSlotsNum. However, the loop that fills qorMeanJ and qorMeanS runs to rxSlots.Length. If those two counts differ, the loop either throws or leaves null entries. Because the arrays are never rebuilt, a later refresh that reports more slots would index past their end when using rowNum. I size all three arrays from rxSlots.Length, since that is what the loops iterate over. I rebuild an array whenever it is null or shorter than rxSlots.Length.

Rebuilding throws away the accumulated means and the stored link states. That cost is acceptable for the rare case where the slot count grows. I do not shrink the arrays when fewer slots are reported, because a larger array is harmless and keeping it preserves the history. lastRxLink gets the same growth rule, so all three arrays stay consistent. The doc comment on the arrays should say they are recreated on growth rather than sized once.

A test should drive qorMean_t through reflection. It should feed enough samples of 100 to wrap the ring and check that the mean stays at 100. It should then feed a full window of zeros and check that the mean reaches 0. With the old subtraction, that second check fails because a stale 100 lingers in acc.